In GameController, two local flags have names that say the wrong thing. In `Cook`, the flag that records whether the backpack holds meat is called `start`. In `LootTheItem`, the flag that stays true while there is inventory space is called `error`, which means the opposite of what it tracks. Anyone reading the loot path gets the "Inventory is full" logic backwards. The flags should be renamed to match their meaning, with no change in behaviour.

In `Cook`, `start` holds whether `itemsDictionary` contains `ItemType.Meat`. Cooking then needs that flag and `canCook` together. Calling it `hasMeat` makes the condition read as the comment beside it already describes. In `LootTheItem`, `error` starts as true. It is set to false only when the backpack is at `InventoryMaxSize` and a new ingredient type cannot be added. Later, a true value hides `btnLoot` for non-water items, and a false value adds "Inventory is full" to the journal. So "error == true" actually means everything fit. That inversion is the confusing part. Naming it `hadRoom` keeps the same values and branches, and the code now says what it means.

I'm choosing a pure rename over flipping the flag to something like `inventoryFull`. Flipping would also mean inverting the initial value, the assignment and both checks. Every one of those is a place to slip, and this is meant to be a readability fix only. The variables are locals, so no other file or serialized field depends on them. For testing, behaviour should stay the same. Looting a new resource into a full backpack still logs "Inventory is full" and leaves the loot button visible. A successful non-water loot still hides the button. Cooking still turns one meat into one fried meat only when meat is present and `canCook` is set.